The individual booking SMS screen has no automated coverage. Staff look up a booking by its number, see it listed with its mobile, type a message and send it to that booking's mobile. We want this behaviour pinned down so regressions are caught. That includes the rule that only a seven-digit booking number triggers a lookup, and the messages shown for a successful send and for an invalid mobile.

The test suite already drives the UI through UI.Run, logs in with UI.LogIn, creates bookings with Book and reads list views with Rows. So a new Fact can open frmBookingSMS from the main form's IndividualBookingSMSToolStripMenuItem and work it the way a user would. I'll book two parties on Day1. One has a realistic mobile, "0412 345 678", and the other has a bad one, "12". Looking up the first booking number with its first character dropped should leave lvBookings empty. That checks that a number of other than seven digits is not looked up. Probably the booking ids are seven characters, but that needs a look.

The full number should then give one row: the number, "Train Only", the name and the mobile, read from columns 0 through 3. After entering text in txtSMS and pressing cmdSendSMS, the screen should report success. Sending to the second booking should report "Invalid mobile number: 12". Checking UI.Messages as an ordered array covers both outcomes and makes sure no other message is shown. The form or the messaging layer may need changes if its behaviour differs from this; that still needs checking.